The RSS feed loader checks that a feed URL is an http or https address whose host resolves to public addresses, but the actual download then resolves the host again on its own and follows any redirect. The address that is fetched can therefore differ from the one that was checked. The feed should be fetched only from the address that passed the check, without following redirects elsewhere, and the connection should be released after reading.

Right now IsPublicWebUri parses the string, requires http or https, resolves the host into addresses and walks each entry, mapping IPv4-mapped IPv6 back to IPv4 before testing it. Once it returns true, the caller hands feedUri.AbsoluteUri to XmlReader.Create. That call resolves the name again and probably follows redirects by default, so nothing ties what is downloaded to what was vetted. The reader and the underlying response are never disposed either.

I'll have IsPublicWebUri also hand back an address from the list it already vetted, the first entry, defaulting the out value to null on early exits. The caller then builds an HttpWebRequest whose URI host is that address, sets the Host header to the original authority so virtual hosting still works, and turns off AllowAutoRedirect. The response stream feeds the XmlReader, with both wrapped in using blocks. Following redirects by hand and re-checking each hop is an alternative, but refusing them is simpler; a 3xx will probably just fail to parse and land in the existing catch path, returning null.

Things still need a look. The raw first entry may be IPv4-mapped IPv6 while the loop only maps a local copy; the address used should probably be the mapped form. IPv6 hosts need brackets when placed in a URI, so I must confirm UriBuilder handles that. For https, certificate validation against an IP-based URI may fail despite the Host header. A test should confirm the request targets the checked address with the right Host header, and that a redirecting feed is not followed.